The wavelength-table builder and the dBm-to-power helpers carry misspelled identifiers: a local named `wavelegth` and a private helper named `Conver2Power`. They make the code harder to read and to search, and they look careless next to correctly spelled neighbours. I want these names spelled correctly, along with similar misspellings in nearby code, while the computed results stay exactly the same. The public methods that callers use, `Cal_dBm_To_mW` and `Cal_dBm_To_W`, must keep their names and behaviour.

The table builder starts a running value at `startwave` and has two loops. It climbs while the value is at most `endwave`, or descends when start is not below end. Each new value is recomputed from `startwave` and `stepwave * n` and rounded to 5 places, so float error does not build up. The running value is the local `wavelegth`, which is misspelled everywhere it appears. Separately, the private `Conver2Power` does the dBm-to-power conversion. It is called from `Cal_dBm_To_mW` with the value unchanged, and from `Cal_dBm_To_W` with 30 subtracted first.

I only correct the spelling and change no logic. The local is used only inside the one method. The helper is private, so its only callers are these two wrappers in the same class, and I update both. The public wrappers keep their names, so outside callers are untouched. It is probably worth a quick search for reflection or string lookups of the old private name before renaming. Related misspellings elsewhere in the project are fixed at the same time. Where those are public, such as the column extension method, their callers probably need updating too.

Behaviour must not change, so tests should pin down the existing results. An ascending table for 1550 to 1551 with step 0.25 should give the five entries 1550 through 1551. Equal start and end should give a single entry. `Cal_dBm_To_W(0)` should give 0.001, with float precision only.